The statistics feature (menu 统计) has no test showing what happens when the grouping condition is a date column whose values carry different times of day. Users expect entries from the same calendar day to be added into one result row, with a count of how many entries were combined, and not split into one row per timestamp. A regression test should drive the real statistics and result dialogs and pin this down, so that a later change to grouping or date handling cannot quietly break it.

The neighbouring tests exercise grid features through a `GridHost` and the `Answering` helper, which reacts to each dialog as it opens. I follow that pattern. I add a "日期" column and fill three rows: two on 2024-11-12 at 09:00 and 15:30, and one on 2024-11-13. When `Frm_统计` appears, I check "日期" in `clst_统计条件` and "金额" in `clst_统计项目`, then call `btn_Ok_Click` through `BeginInvoke` and close the dialog. When `Frm_统计结果` appears, I take the `DataTable` bound to `dgv_统计结果` and close it. I set `global_Set.IsHave_表格工具使用权` the way the other tests do, so the menu path runs normally.

I drive the dialogs instead of calling a grouping routine directly because the bug a user would meet sits on the whole path. That path runs from the checked list items, through the OK handler, to the bound result table. How the statistics code turns a `DateTime` into a group key still needs a look. Whether it uses the date part or the full timestamp is exactly what this test settles.

The assertions pin three things. There are exactly two result rows. The first row has "金额" equal to "30.5" and "次数" equal to "2". The second has "30" and "1". The values are compared as strings, which probably matches how the result table stores them. The test also fixes the row order, first day first. The "金额" values come from the host's existing data, which I should confirm gives those sums.